Raising the hello-error event goes through a cryptic private property, au, which only returns the ReceiveHelloError subscribers. The event backing fields across the IQMessaging partial class also carry meaningless two-letter names. The code should read plainly, with no change in how subscribers are invoked.

Right now the raise path for hello errors reads subscribers through au. That is a private getter whose only job is to return ReceiveHelloError, and its doc comment says so. When _Synchronizer is null it calls au directly with the header's Dest, Src, Flags, SessionNo and 0. Otherwise it walks au.GetInvocationList() and casts each entry to ReceiveHelloHandler so subscribers tied to a node can be filtered one at a time. The indirection adds nothing. Since the getter just returns ReceiveHelloError, I can reference the event by that name here, inside the class, and drop au.

The getter does no null handling, so the existing null behaviour of the direct call stays exactly as it is. I won't change the invocation logic. The same cleanup runs across the partial class: fields like bf, cg and dh become descriptive names such as _receiveMultiSvGetValueString, _receiveGetVdList and _receiveFlashWrite. Every add/remove accessor and CombineHandler/RemoveHandler call has to move with them, and any other reader of the old names still needs a look. A test should pin that a hello error still reaches subscribers both with and without a synchronizer.